Some private fields in the game scripts break the naming style used everywhere else. In SegmentControl, the current-speed fields use snake_case after the underscore prefix, while fields like _leftSpeed and _downSpeed use camelCase. In PlayerControl, the key bindings _jumpkey and _slidekey are all lowercase after the first word. This makes the code harder to scan and search. The fields should be renamed to consistent underscore-prefixed camelCase, and gameplay must not change: segment movement, speed scaling, and the jump/slide key swap should all behave as before.

SegmentControl keeps two running speeds, _curr_leftSpeed and _curr_downSpeed. Awake copies the serialized _leftSpeed and _downSpeed into them. FixedUpdate uses them to move the segment down and left, and to check the destroy zone. SetSpeed scales them by a factor and returns the new left speed. Their neighbours, _leftSpeed, _downSpeed and _destroyZone, are camelCase, so the mixed underscore form looks out of place. I'll rename them to _currLeftSpeed and _currDownSpeed and change every use in Awake, FixedUpdate and SetSpeed. PlayerControl already has _currSpeed, so this matches its convention.

I'm doing the same cleanup in PlayerControl. _jumpkey and _slidekey become _jumpKey and _slideKey at each use: the declarations, Jumping, Sliding, the ControlSwitch item case that swaps the two keys, the KeyListener calls in ChangeDinoSliding and ResetSliding, and the reset block that restores UpArrow and DownArrow.

Only serialized fields, whether public or marked [SerializeField], need extra care, because Unity stores serialized data by field name. None of the renamed fields are serialized. _currLeftSpeed keeps its 2.9f initializer, and Awake overwrites that value anyway. Because the renames are private, the compiler will catch any use I miss. The initial values, the arithmetic and the destroy-zone comparison stay the same. A quick check should confirm three things. Segments still move and get destroyed past -11.6. The speed factor passed to SetSpeed still changes movement. Picking up the control-switch item still swaps the keys, and the keys revert on reset.